Several plot styles in the statistics style definitions have nothing in them. The biplot and control chart styles are empty, the effect plot style is empty, and the predicted-value style exists but holds nothing and is not reachable from its parent. Other plots lack entries for lines and points they draw, such as thresholds, identity and reference lines, and significant versus non-significant estimates. So these charts cannot be given colours, symbols or line styles, and the default style set cannot describe them. Every drawn element should be styleable and should round-trip through the style XML.

Today `_BiPlotStyle`, `_ControlChartStyle` and `_EffectPlotStyle` are empty classes, so a style definition holds nothing for those charts. The nested `_PredictedStyle` inside the style that has a `Mean` of type `_MeanStyle` is also empty, and no field of that type exists on its parent, so it is never serialised or used. The style that already carries a `Combined` line has no entry for a threshold or an optimal threshold. The style just before `_LinearityPlotStyle`, which has a `Mean` point style, has no identity line, mean reference line or markers for significant and non-significant estimates. The charts that draw these elements have nowhere to read their appearance from.

The work is to give each of these classes the members its chart draws. I follow the existing pattern in the file exactly. Each member is a public field, initialised to a new instance, with `[Include]` and an `[XmlElement]` name in camelCase. I do not invent a different mechanism such as properties or a dictionary keyed by element name. The rest of the file uses fields this way, and `[Include]` is probably what the style editor and serializer rely on to find members. Fields keep all of that working without changes elsewhere. The right type comes from what is drawn. Markers take `PointStyle`. Lines, limits and vectors take `LineStyle`. The control chart's rule labels take `TextStyle`. The effect plot's single entry takes the existing `_DotLineStyle`, since an effect is a dot with an interval. `_PredictedStyle` gets a `Dot` and an `Interval`. The parent gets two instances of it, `Predicted` and `InversePredicted`, which share one shape, plus `Outlier` and `Excluded` points.

The biplot needs observation, variable and new observation points, calibration ticks, prediction markers, variable vectors and calibrated axes. The control chart needs more: the statistic's points and joining line, signal points and signal runs, excluded and highlighted points, and phase change lines. It also needs the subgroup values, the centre line, the control, warning and zone limits, the specification limits and the rule labels. I give the spelling "centreLine" to match the British spelling used elsewhere in the project's names ("Initialisation"). XML element names are effectively part of a file format, so I choose them carefully now rather than renaming later.

Edge cases: style XML files written before this change do not contain the new elements. Each field is initialised to a fresh default instance, so deserialising an older file leaves these members at their defaults instead of null. Chart code can then read them without null checks. Each field also gets its own instance, so `Predicted` and `InversePredicted`, or the several limit lines, never alias one object. Editing one must not change another.

Other code must follow. The initialisation `StylesBuilder` parts build the default style set, and they probably need to assign these members by name, for example the biplot's `CalibrationTick`, `Prediction`, `VariableVector` and `CalibratedAxis`, and the control chart's points, lines and limits. Any member left unassigned there keeps its empty default, so I need to check that every new member gets a meaningful default. The chart renderers that should read these styles still need a look, as does any style editor UI that lists members.

A test should serialise a fully populated style definition to XML and read it back. It should check that each new element name appears and that values survive the round trip. It should also deserialise XML that lacks the new elements and check that the members are non-null defaults. A check that `Predicted` and `InversePredicted` are distinct instances is cheap and guards against aliasing.